With Amazon S3 as a company's file storage, folder handling falls short of the other cloud backends. Opening a folder that does not exist yet does not create it. Moves that use a relative path work out the destination's parent wrongly. Deleting a folder fails when the path arrives prefixed with the server address, which is how attachment deletes pass it. S3 companies should get the same folder behaviour as Box and Dropbox companies.

In AmazonWebDAV, getFolderItems accepts createMissingFolder but never acts on it. It builds a WebDAVListItem through getFolder and lists whatever comes back, so a folder that does not exist simply looks empty and stays missing. S3 has no real folders, so I will do what the other backends' folder model implies. When createMissingFolder is set, the item has no children and objectExists finds no marker at pathEndsWith(getFullPath(path), False), I PUT an empty marker with makeS3Request. The objectExists check keeps me from rewriting a marker that already exists but has no children. A folder that has children is left alone.

In the move routine, the relative-path branch turns srcPath and newPath into full paths, but newParPath is left as it is. It probably still holds something other than the destination's parent, so that branch also needs getParentPath. deleteFolder sends its path straight to getFullPath. A path that starts with u.EndsWith(webDAVServerURL, "/") therefore ends up with the address doubled. When webDAVServerURL is not empty and the path starts with it, I strip that prefix first. An empty server URL leaves the path unchanged. WebDAVBase's project move has to pass S3 the full destination path including projectNode, not the parent folder. The cloud storage tests should cover these cases: a listed missing folder gets its marker, moving a project under a new client, and deleting with a URL-prefixed path.